Saving from the browser view picks its output format from the save dialog's filter choice alone. On a page that is not a report, choosing anything other than the first filter (for example "All files") sends the page down the report-to-CSV path, which is wrong for such a page. Only reports should ever produce CSV; every other page should be saved as HTML. Separately, the commodity search menu should not open its dialog when neither commodity list is showing.

When webBrowser1 is visible, the save handler writes fShownPage() as HTML only when sdlgFile.FilterIndex is 1. Every other index falls through to SaveReportAsCSV. The comment even says that "All files" on a report gives index 3 and produces CSV. That is fine for reports, but the same branch catches every other page in the browser. A page that is not a report then goes through report CSV logic that does not fit it. My fix is to also take the HTML branch when lblSelectedFile.Text does not start with "Report". I chose that over rearranging the filter lists, because the filter index has no way to tell which kind of page is showing, and the label probably does. I'll update the comment to match. A test should show three cases: index 3 on a report still gives CSV, index 3 on a non-report page gives HTML, and index 1 always gives HTML.

In menuItem13_Click, flag stays true when the concordance view is not up and neither commodity list is visible. So `if (flag)` may still show frmSearch, which may never have been set for this call. I'll set flag to false in a final else branch and extend the summary to mention that case.